The mission menu still reads a campaign's missions the old way, which no longer matches how campaigns keep their mission list. It also cannot open with a mission already highlighted, such as the one the player last chose, and it has no way to start a new job from the campaign's first mission. Both are needed so players land on a sensible mission and can begin straight away.

Right now Setup pulls its array from campaign.Missions. CampaignData now keeps its missions in missionData, a list searched with Find, FindAll and Contains, so that accessor probably no longer fits. I'll build the array with missionData.ToArray(). The campaign also gains a lowercase missions property that does the same thing, but reading the list directly keeps the menu tied to the stored data. The rest of Setup, the loop that fills _missionButtons, stays as it is.

For preselection I'll store the requested ID in a new field, even when it matches nothing. Then I'll search _missionButtons for the holder whose missionRef._missionData.missionID equals it. Any link in that chain can be null, so the predicate checks each one. An empty ID or one that matches nothing falls back to the first button, and an empty list selects nothing. SetSelected is called only when the holder has a ButtonRef. Starting a new job simply fires the first button's ClickCallback, and does nothing if the list is empty or that entry is null. I'm also adding a field for the button grid, which probably still needs wiring in the scene. Tests should cover: a known ID selects its button, an unknown or empty ID selects the first, an empty list does not throw, and a new job triggers only the first button's callback.